When an HTTP service request fails, either with a non-success status or with a success status that carries an HTML error page, the response object is never released before the failure exception is thrown. Upload progress also reports 100% as soon as the rounded-up figure reaches 100, for example at 999 of 1000 bytes, before the stream is fully read. That ends tracking and raises completion too early. Failed responses should be released. An upload should only report 100% once the stream has been read to the end.

In the request handler there are two failure exits. One is taken when `IsSuccessStatusCode` is false. The other is taken when a success response turns out to be an HTML page, and its status is parsed from the markup. Both log or parse the error, then throw `GetServiceRequestFailureException(content, ...)` and leave `response` undisposed. The response is probably handed on to the caller on the success path, so a `using` block around it would be wrong there. I dispose it explicitly on each throwing path. In the non-success branch I read `response.StatusCode` into a local before disposing, so the exception is built from the captured value and not from a disposed object. In the HTML branch the status code is already a local parsed from the content, so a dispose just before the throw is enough. `content` is already read at that point, so the exception still gets its body.

The progress loop computes `Math.Ceiling(Position / Length * 100)`. Rounding up is meant to make any progress show as at least 1, but it also lifts 99.9% to 100. According to the comment, 100 ends the loop and raises completed. So completion can fire while bytes are still unread. I keep the ceiling for the low end and clamp it with `Math.Min`. While `Position < Length` the cap is `hundredPercentage - 1`; once the stream is fully read the cap is `hundredPercentage`. That keeps the existing end-of-loop condition untouched and gives only a full read the value 100.

Tests should cover four cases. 1 of 1000 bytes reports 1, 999 of 1000 reports 99, and 1000 of 1000 reports 100 and completes. A failed request, for both the status path and the HTML path, disposes the response and throws with the expected status code.